When I press Kill, the confirmation dialog shows the raw resource identifier instead of the "are you sure" text. Error messages elsewhere in the provider, such as invalid client version or connection open, have the same problem. The prompt should show the proper resource string so users know what they are confirming.

btKillClick passes MyConsts.SAreYouSureKill straight to Dialogs.MessageDlg. Across the project these MyConsts members are probably resource entries rather than finished strings, so the text has to be resolved through Borland.Delphi.Units.System.LoadResString with the owning type, typeof(MyConsts). Without that lookup the dialog gets the identifier. The same mistake sits in the Exception and Db.DatabaseError calls that use SInvalidClientVersion, SConnectionOpen, SPrepareNotSupportedC/S, and DAConsts.SStoredProcNotDefined. I am fixing each of these at its call site rather than changing how the consts are declared, so other callers of those members are not affected.

The confirmation logic stays the same: any answer other than mrNo still proceeds, including closing the dialog without choosing. The column-width saving before the kill is also unchanged. A test should check that the dialog and the exceptions carry the resolved message text, and that answering No still stops the kill.